The test methods in TrafficTests still carry numbered prefixes like J22_ through J26_. These prefixes carry no meaning and clutter test runner output. The tests should be named just by what they check (traffic, coins, overtakes, power-ups, crash), with behaviour unchanged.

Each [Fact] method in TrafficTests has a prefix plus a descriptive part: J22_Traffic, J23_Coins, J24_Overtakes, J25_Power_ups, J26_Crash. The numbers look like an ordering scheme, but xUnit does not order tests by name, so the prefix adds nothing. It also makes a test harder to find by what it covers. I could add a display name to each test instead of renaming it, but that keeps two names per test and still leaves the noise in the code. Stripping the prefix so the descriptive part stands alone is the simpler fix. The bodies stay as they are, including Game.Reset(), the Random.seed values 4 and 1, and the Game.Rider() handles, so results should not change.

Other test classes probably use the same prefix scheme, so I'll rename those consistently. Anything that filters tests by the old fully qualified names, such as CI filters or docs, still needs a look. The one thing to confirm is that the renamed tests are discovered and pass as before.